The aircraft's exterior lamps (the navigation, tail, strobe and beacon lights built with a glowing dot) burn at the same full intensity at 8 in the morning as in the middle of the night, which looks wrong in daylight. In daylight they should burn at a fifth of their full intensity and come back to full soon after night falls. The cockpit and landing lights should stay as they are.

As far as I can tell, the lamps that MzAirLights attaches get their intensity once when created and never revisit it. So NavL1, Tail3, Strobe4 and Beacon6 probably stay at their full values (1.60, 1.40, 3.00, 1.50) whatever the hour. What is missing is any link to the world time. I want a daylight factor of 0.2 on the glowing-dot lamps only. The cockpit light (Cockpit7 Point at 0.50) and the landing light (Land8 Spot at 3.00) are for the pilot and the runway, so they keep their values. I will re-evaluate day or night every 2 seconds rather than every frame. The time only changes slowly, and a frame-by-frame check would cost work for nothing. The price is up to 2 s of lag after the clock jumps. The existing behaviour, where the landing light goes out with the gear up and beacons are removed, must not be disturbed by the new scaling.

The test spawns pellavioStriker and lists the lights at the start's morning. It then sets the time to 23000, waits 2 s, and lists them again. It splits the log at the "world time 23000, night" line. Before that line each lamp must read a fifth of its night value, and after it the full value. Cockpit7 and Land8 must read the same in both halves.